The schematic data model no longer builds against the current schematic interface enums. The ESD JSON importer still uses enum member names that do not exist there, such as the zero rotation member and the horizontal and vertical alignment members. It also names the ESD document interface by a partial namespace path. The importer needs to compile again with exactly the behaviour it has today. Text alignment strings from imported files must map the same way, unknown values must still fall back to centred, and imported images must still be filed under the unrotated orientation.

Today the importer refers to `TRotationBy90.eR0` when it records an imported image's bytes in `importedImagesToProcess`. `String2HorizontalAlignment` returns `THorizontalAlign.eCenter`, `eLeft` and `eRight`. `String2VerticalAlignment` returns `TVerticalAlign.eMiddle`, `eTop` and `eBottom`. None of these match the enums as they are now declared. Across the project, code is being moved to the `eRotate0`/`eRotate90`/`eRotate180` spellings for rotation and to `eLeftAlign`/`eRightAlign` for horizontal alignment. So this file is simply out of step with the enum definitions, and it fails to compile.

The fix is mechanical. I rename each reference to the member that means the same thing. Horizontal centre becomes `eHorizontalCentreAlign`. Left and right become `eLeftAlign` and `eRightAlign`, the names the port engine object now uses. Vertical alignment becomes `eVerticalAlign_Middle`, `eVerticalAlign_Top` and `eVerticalAlign_Bottom`. The zero rotation becomes `eRotate0`. I could add aliases on the enums or wrap them in a mapping layer, but the other data model files are switching to the declared names directly. Staying consistent with them is cheaper, and it avoids two spellings for the same value.

The `esdDocument` field and the constructor parameter spell the interface as `Interfaces.Objects.ElectronicsSystemDesign.ISchDataElectronicsSystemDesignDocument`. That depends on how a leading `Interfaces` resolves from inside `Melnotro.Sch.DataModel.EsdJsonImporter`, and that resolution is probably ambiguous or wrong once other usings shift. I write the full `Melnotro.Sch.Interfaces.Objects...` path so it cannot be misread. I also add a `using Melnotro.Sch.Interfaces.Objects;` at the top, which is probably needed by other references in the file. That still needs a look, to be sure it introduces no new name clash.

The behaviour must not move. "middle", "left" or "start", and "right" map case-insensitively to centre, left and right. Any other string, including an empty one, still falls back to centred, as the comment promises. Vertical mapping keeps "middle", "top" and "bottom", with middle as the fallback. The image dictionary still holds a single entry per unique id, keyed on the unrotated orientation, and a repeated id still overwrites the earlier bytes. I must make sure each new name is the semantic twin of the old one and not just a nearby member. This matters most for centre, because the enum may have several centre-like members. Other callers in the project that still use the old names need the same treatment before the build is green.

A test should feed each alignment string through both conversion functions, in mixed case, and check the resulting enum values. That includes an unrecognised value landing on centred horizontally and middle vertically. A second check should import a document with an image and confirm the pending image entry is keyed by `eRotate0` and holds the one image.